The resistance-hideout tests for the chute machine start their task by firing the task-start trigger straight from the test. That skips the story that really starts it: the lens repaired into the magnifier, Alfredo and Fernando, the magnifier room where photo 0's details are found, and Kretes being sent off to open the chute. The tests prove the panel works once the task is running. They do not prove a player can reach that point. The machine-panel tests should get there the way a player does, so that a break anywhere on that route makes them fail.

Right now both panel tests, the lever one and the switch one, call M.Trigger with Verb_E3_OtworzycZsypTask_Start. The lever test checks that E3_OtworzycZsypTask is TaskInProgress, and both click Maszyna4Pom and wait 10. Then they look up the MaszynaScript and assert that its parent's localScale.x is 1. The setup is short and it passes, but it gives the task to the game. Nothing checks that the magnifier episode and the conversation that follow actually leave the task in progress. If that chain broke, the panel tests would still pass.

I want one helper that both tests call and that returns the opened MaszynaScript. Its steps follow the player's route. It takes Soczewka and LupaZepsuta, combines them with the pod_ROSoczewka and pod_ROLupa clicks, then walks Door6, Alfredo, the Winda5Pom lift twice, Wlacznik3Pom, Zarowka3Pom and Winda1Pom, finishing each step with Done. At the desk it uses pod_ROLupa, then pod_ROZarowka3Pom, then clicks Biurko empty-handed, which should load the Lupa level. There it finds every child under photo 0's details, and after that Alfredo should be in RO_AlfredoFernandoTalk4. Leaving through exitButton returns to RuchOporu, and the kretes_exit_1_modullupa cutscene should be playing. Once that plays out, the task should be TaskInProgress without any test trigger. Last, it plays out epizod2_maszyna4Pom_use_1 and checks the panel scale.

I could copy this sequence into each test, but two long copies would drift apart. A shared static helper in the test class keeps one route. Finding a detail in the magnifier room already has a helper in LupaTests, Find, which clicks the photo, moves the magnifier and presses the crosshair. I should reuse it rather than rewrite it, so Find has to change from private to internal. Counting the details through PhotosScript.Instance.photoDetails.FindChild("0").childCount means the loop follows whatever photo 0 holds instead of a number I hard-code.

Timing is the fragile part. The return from Lupa to RuchOporu is a level load, so I poll in steps of 0.1 for at most 100 rounds and then assert on the cutscene, instead of relying on one fixed wait. For the machine I use PlayOut on the use cutscene followed by a wait of 2, not the old wait 10, so the panel has finished opening before the scale check. The lever test keeps its first step, clicking Maszyna4Pom before the task to see the talk_1 cutscene, and then takes the helper's route. It is worth checking that this earlier talk does not disturb anything the helper expects, such as where the player stands or the item states.

Each assertion inside the helper marks a point on the route: that the Lupa level is loaded, Alfredo's talk-4 state, the Kretes exit cutscene, the task state, and the open panel. A failure then says where the story stopped, not just that the panel is missing. After the helper returns, the tests keep their current checks unchanged. In the lever test the three pictures do not start on frame 0 and the levers turn them. In the switch test, clicking Przelacznik scales the panel to 0 with the puzzle still unsolved.

I also need to check that Free() leaves the hideout in a state where Soczewka and LupaZepsuta can be taken and Door6 and the rest can be reached. The helper assumes that starting point. The longer route makes these tests slower, which seems worth it for the coverage.